When unpacking an archive fails partway through an entry, for example because the password is wrong, the file being written is left open. A later unpack attempt then cannot write the same file again. The output file should always be released, even when reading fails.

At the moment, each entry with a non-empty file name gets a FileStream from File.Create in targetFolder. The data is copied from zipStream in 2 KB chunks until Read returns 0, and only then is output.Close() called. If zipStream.Read throws, which is what happens on a wrong password and possibly on corrupt data, control jumps past Close(). The handle stays open until the finalizer eventually runs. Meanwhile a retry with the correct password fails, because File.Create on the same path finds the file still locked.

The fix is to wrap the stream in a using block so it is disposed on every path, and to drop the explicit Close(). A try/finally would work too, but using is the idiomatic form and leaves less to get wrong. The copy loop stays as it is. Whatever was partly written still remains on disk. That is acceptable, because the next File.Create truncates it. A test should unpack with a wrong password, catch the exception, and then unpack the same archive into the same folder with the right password. It should assert that the second run succeeds and writes the full file.